The item rank enum is referred to by several different sets of names for the same grades. Depending on the file, the second, fourth and fifth grades are called ADVANCED/MAGIC, UNIQUE/ELITE/U and LEGEND/EPIC. Some code uses single letters such as N, A and R, and the sentinel is called MAX. This makes it hard to tell which grade a piece of code means, and it invites mistakes in rank-keyed tables and UI switches. Every rank should be named in one consistent, readable way everywhere, and rank values and game behaviour must stay exactly as they are.

In this file the rank enum drives two things. The enchant manager reads six resell sets from XML: Ultimate, Legend, Unique, Rare, Advanced and Normal. It stamps each parsed EnchantItemResellInfo with a rank and adds one dictionary per rank to m_dicResellInfo. A missing set still gets an empty table, so GetSellInfo finds the rank and returns null for the enchant rank. CombineControlInfo parses ItemGrade_Min and ItemGrade_Max. A 0 means no limit and maps to the normal or ultimate rank. Any other integer is cast straight to eITEM_RANK. Its error paths also fall back to normal or ultimate values. All of this refers to ranks through the ITEM_RANK_ prefixed names.

The problem is naming, not logic. Across the project the same grades appear as ITEM_RANK_ADVANCED or ITEM_RANK_MAGIC, ITEM_RANK_UNIQUE or ITEM_RANK_ELITE or ITEM_RANK_U, and ITEM_RANK_LEGEND or ITEM_RANK_EPIC. Some UI code uses bare letters, and the sentinel is MAX. Reading a switch in the combine result UI or the VIP chance rule UI, you have to translate MAGIC to Advanced and EPIC to Legend in your head. The XML tags, the localization keys and the rank strings parsed by ItemSkillInfoBase already use Normal, Advanced, Rare, Unique, Legend and Ultimate. I want one scheme that matches that vocabulary: the grade word followed by a RANK suffix, and RANK_COUNT for the sentinel.

I could keep the old members as aliases next to new ones. That would leave the ambiguity in place and let new code pick any spelling, so I'd rather do a straight rename and move every caller at once. The enum is qualified as NetMessage.eITEM_RANK in the UI code, so its definition probably lives with the network message types. The rename has to happen there, and every reference has to change together or the build breaks. Besides this file, that includes the item skill parsers, EnchantPrice's string-to-rank mapping and its MAX default, the combine result and skill-up material UIs, ChanceRuleUI_VIP, and whatever else a project-wide search turns up.

The rename must not touch numeric values. CombineControlInfo casts raw integers from data into the enum, and the combine result UI loops from the normal rank up to the unique rank with ++rank, which only works if the values stay contiguous and in the same order. The enum also crosses the network, so the wire values have to stay the same. The sentinel returned by EnchantPrice for an unknown grade string keeps its value under the new name. The mapping of each XML set to its rank in m_dicResellInfo has to stay one-to-one, so Legend data keeps landing under the legend rank and so on.

Edge cases are mostly about the old aliases. MAGIC has to become the advanced rank, ELITE and U the unique rank, and EPIC the legend rank. I need to check that no member is left with two names once I'm done. Switches that previously covered both an alias and its canonical name would otherwise end up with duplicate case labels. Any string conversion of the enum, such as logging or ToString used as a lookup key, would now produce different text, so I need to grep for uses of the member names as strings.

For tests, I want the build to pass after the rename. I'd add a check that pins each member's integer value to its current value, including the sentinel. I'd also cover CombineControlInfo: parsing Min 0 and Max 0 should still yield the normal and ultimate ranks. And each of the six resell sets should still be retrievable by its rank from GetSellInfo.